The business layer is full of casts that no longer do anything. Service calls whose return types now match their targets still get wrapped in explicit casts. Examples are the employee cache lists, the organisational unit lookup, the logged-in user's name in reports, and employee IDs passed as ulong. Remove this noise so the code reads plainly, without changing behaviour.

In the global cache fill, the code casts the results of MitarbeiterService.FillGlobalCacheNormalUser and FillGlobalCacheAliasUser to List<Mitarbeiter> before assigning them to mitarbeiter and mitarbeiterAlias. When it builds an alias entry, it casts AbteilungService.GetAbteilung(orgId) to EvroLor.UserManagement.OrganisationalUnit before handing it to ToZeiterfassungOrganisationalUnit. The same pattern shows up in the other services: User casts on ErmittleAktuellEingeloggtenMitarbeiter and ma, ulong casts on IDs, a DateTimeOffset cast on GetErsteNichtAbgeschlossenenMonat, and a string cast on SuiteI18N.Res. These service methods probably already return the declared types, so the casts are redundant.

I am dropping the casts rather than changing the variable types to IEnumerable or var. That keeps the fields and call sites as they are. One edge case matters. If a fill method actually returns an interface type, removing the List<Mitarbeiter> cast stops it compiling, and that failure is more honest than a runtime cast. I still need to confirm the return types of FillGlobalCache*, GetAbteilung and the ID properties. Removing a ulong cast is only behaviour-neutral if the ID really is ulong; for UserId the > 0 guard comment suggests a signed value, so that call needs checking. A test should check that both caches still fill, that the normal list is still ordered by ID, and that alias entries still get their OrgUnit.